When a guard reads another system's Work directly, the diagnostic can add a hint. The hint says where to insert the needed `observe` line and how to rewrite the reference. Today that rewrite is offered whenever the guard line contains the reference at all. If the same text appears more than once on the line, "replace X with Y" does not say which occurrence to change. The hint should only be given when the rewrite is unambiguous. The observe hint should also name the Work by its full flow path, as the main diagnostic message does.

Right now the insertion hint works in three stages. First it checks that the proposed observe name is not already used by an Api, Work or Flow in the target system. Next it filters the system header spans down to the target and continues only if exactly one remains. Then it computes a repair pair (original, replacement) for the token. It returns the two sentences, the insert-after sentence and the repair sentence, only when the original and replacement differ and `ContainsToken(guardLine, original)` holds. The header step already refuses to guess when there are several candidates. The token step does not apply the same rule.

That gap is the bug. `ContainsToken` is true when the original text appears once, and equally true when it appears two or more times on the guard line. A guard that reads the same cross-system Work twice in one condition still gets "replace X with Y on line N". Applied literally, that edit is ambiguous, and a tool applying it could change the wrong occurrence. I want the token test to mean "occurs exactly once", which matches the header rule. In every other case the result is an empty string, not a partial edit. The comment above that check still says "the guard line lacks it", so I will reword it to cover the more-than-once case as well.

I also want a small entry point that works out the flow path before calling the insertion hint. `CrossSystemWorkDiagnostic` already writes the Work as `flow.work` in its message. The observe hint should produce the same text, so the user does not see two different spellings of one declaration. The new helper uses the explicit flow if the reference gave one. Otherwise it asks `TryFindFlowOfWork`, and if no flow contains the Work it falls back to the bare leaf. It passes `sourceLineAt(sourceLines, line)` as the guard line and `null` as the last argument. I still need to check what that final parameter controls in `ObserveInsertionHint`, so that `null` gives the default behaviour and not an unintended skip. I keep this separate from `CrossSystemRepairHint` rather than folding it in, because that function takes the current system's name and does more than build the observe hint.

The rest is naming. The predicate closures become `SystemEntryMatchesTarget`, `FlowContainsWork`, `VariableHasName`, `ObserveHasName`, `ProductHasName` and `ProductFieldHasName`. Those class definitions have to be renamed wherever they are declared, or this will not compile. Meanwhile, the guard-reference resolver in the sibling file is switching to the readable lookups `HasVariable`, `HasObserve`, `TryFindProduct` and `TryFindSystem`, which this file defines. That resolver emits its guard diagnostics through `dlo(origin, token, message, hint)`. The two diagnostics here currently call `GuardDiagnostic` with the same argument shape. I will move them onto `dlo` so that both files build guard diagnostics through one helper. The name `dlo` is unclear, so before relying on it I need to confirm it builds the same `Diagnostic` that `GuardDiagnostic` did.

The codegen side now calls `GuardExpressions.referenceText` instead of `canonicalReferenceText`. That does not touch this file directly. Still, any reference text used when building repairs here should probably go through the same function, and that needs a look.

Tests should pin these cases:
- A guard line holding the cross-system reference exactly once gets both sentences.
- The same line with the reference twice gets no hint, and the diagnostic message is otherwise unchanged.
- A repair that leaves the token unchanged yields nothing.
- Zero or several matching headers yield nothing.
- An observe name already taken yields nothing.
- For the flow path: an explicit flow is used as given, a Work found inside a flow gets `flow.work`, and a Work with no containing flow falls back to the bare leaf.